The utility method that returns mobile-broadband connections is named GetImbInterfaceData. That name suggests interface data and uses an unclear "Imb" prefix, but the method actually returns IMbnConnection objects. The names should match what it returns so callers and logs don't mislead readers.

GetImbInterfaceData returns an array of MbnApi.IMbnConnection, or null on failure after logging an error through _log. Its name says "interface data" and uses "Imb", which matches nothing in the MbnApi types. The two retrievers copy the same wording into locals such as imbConnections and imbInterface, even though the values are connections and an IMbnInterface. I'll rename the method to GetMbnConnections. Because the debug message uses nameof, the log text follows the rename automatically. The retrievers' locals become mbnConnections and mbnInterface.

This is a pure rename, so behaviour stays the same. The null return still means "no connections," and the retrievers still return null in that case. Other callers of the old name, possibly mocks in tests or an interface declaring it, still need a search so the build stays clean. No new test is needed beyond the existing ones compiling against the new name.